Importing project groups should come through the import path as project groups keyed by string ids, with nothing in the code left for the compiler to guess. The project group document source should also carry no stale imports, so that project group import can be tested end to end.

Right now ImportDocuments calls context.DocumentProcessor.Process with the string id array and an untyped lambda, importedProjectGroup. Only the ids give the compiler a type, and that is just the key. The document type has to come from elsewhere, and C# does not infer generic arguments from the declared return type, ImportProcessingResult<ProjectGroup, string>. So the call probably only resolves by luck of the overload set, or not at all. The fix I prefer is to name the type arguments outright as Process<ProjectGroup, string>. Typing the lambda parameter would also work, but it is noisier, and it leaves the intent less plain than putting the pair beside the method name. The Lifecycles using looks unused in this file, so I drop it. I still need to check that nothing here depends on it.

The behaviour should stay the same. The lambda body and the returned result type are unchanged; only the binding becomes explicit. ProjectGroup also gains ChangeSpaceId, which the import will probably use to place the group in the target space. Alongside this, the import tests are gaining a Stage helper that builds a staged export set from documents. A test should stage a ProjectGroup through that helper and import it. It should then assert that the group keeps its name, gets a fresh ProjectGroups id that differs from the original, and lands in the importing space.